When a search in the module search box on the main window finds nothing, the next search typed straight away does not work: the box is not empty for the new text, and its Enter does not open the module. Typing a failed search, then a valid one such as "AtcCode", each followed by Enter, should open that module.

Today ExecuteSearch calls ViewModule(key), puts the placeholder back with SetPlaceholder, and calls Focus() on the form. The comment assumes this moves focus off the box. When no module opens, though, focus probably stays in SearchModuletextBox. The placeholder text then sits in a focused box, and the next keys are typed after the hint instead of into an empty box. The key handler also lets Enter go through as a character after ExecuteSearch, which probably beeps or changes the box. I set e.SuppressKeyPress in the Enter handler. After Focus() I clear the placeholder only if the box is still focused. I keep SetPlaceholder for the case where a module did open and took focus. I also correct the comment.

The test signs in, focuses the box, and sends each key through WndProc as the keyboard does: WM_KEYDOWN (0x100), then WM_CHAR (0x102). It types "NoSuch", Enter, "AtcCode", Enter. It then checks that exactly one MDI child is open and that its type is ProductItemLocal.AtcCode.Default.